The item-button code has misspelled public names: ButtonDisebleAndEnable, SetAllItemButtonDisebleAndEnable and IsCurentButton. Callers in every plane and item-button subclass repeat the typos. They should be spelled correctly (Disable, Current) everywhere so the API reads clearly and is easy to search for.

ItemButton exposes ButtonDisebleAndEnable(float time). It stops any pending restore, makes the button non-interactable, and later runs OnButtonRestore. Its protected IsCurentButton just forwards to ItemTooltipPlane.IsCurentButton, which compares ChooseButton with the button's gameObject. ItemTooltipPlane also has SetAllItemButtonDisebleAndEnable, which loops over its buttons. These are plain spelling mistakes with no behavioural meaning. I want a pure rename where every body stays as it is. I am not keeping deprecated forwarding aliases: all callers live in this project, and keeping the old spellings around would leave the typo searchable.

Because these are public or protected members, the compiler will flag every missed caller. That covers the many *_ItemButton subclasses, planes like ZuoJingGuanTianPlane and FuJingQingZuiPlane, and JingYeSi_ItemButton's direct ButtonDisebleAndEnable(0) call. It also covers any other files that still need a look. The one thing the compiler can't catch is a reference by string, such as a Unity inspector event bound to a method name or a SendMessage call. I should search scenes and prefabs for the old names. The doc comment on OnButtonRestore also needs the new name. A test only needs to confirm that the project compiles and that clicking the current button is still ignored.